In Dance mode, accepting the agreement and pressing login without typing a user name should sign in this device's SDK guest, not a placeholder uid of "0". That guest should get its own server account, keyed to the device, and then go through player creation to the home page without errors.

The vendor SDK's guest reports uid "0" until a real uid is asked for, probably through askUID. So the default login likely sends no usable platform identity. Either the player never gets past login, or every device shares one account. The fix belongs in the login path: it should ask the SDK for the guest's uid before logging in. The server should then key the account as ZENVALOR_GUEST:guest_ plus SystemInfo.deviceUniqueIdentifier. Substituting the uid on the server side would lose the link to the SDK guest that the account panel later connects to a platform account.

To pin this down, I am adding a test that runs the SdkLogin script. It creates a player, expects "current page HOME", and rejects any "Exception" in the output. It then asserts that the server holds exactly one account and that this account sits under the device-keyed guest key, so a stray second account or a wrong key fails. The other tests also need updating. The NewPlayer helper should accept this login. The cash-purchase test now expects one order with status pay_init. The app-home test checks that the guest is later linked under the SOCIAL_ACCOUNT_START key.